Resuming a download breaks when the client sends a closed byte range such as "bytes=1000-1999" instead of an open one like "bytes=1000-". A request for a package file that does not exist also gives no error status. Downloads should resume from the requested offset, and failures should be reported as server errors.

The download handler reads the start offset by stripping "bytes=" and every "-" from the Range header. That works for "1000-" but turns "1000-1999" into 10001999, an offset past the end of a 30000-byte file. The handler has already set status 206, and the catch block is empty, so the failure is swallowed and the client gets no usable content and no error. The same empty catch hides a missing file. I'll take only the part before the first dash as the start. The catch should set status 500. While there, I'll pass the file name through Path.GetFileName before building the zip path.

The handler still uses only the start of the range. In the download test, I'll loop over both range forms and check the 206 status and the Content-Range "bytes 1000-29999/30000". I'll also check that the body equals the data from byte 1000 on. That pins the start-offset parsing, and the check requires both forms to return the same response. A request for a file name that does not exist should return InternalServerError.